The incident-posting code still uses the old status and location-origin names. Failed posts are reported with `StatusName.Failed`, and the photo-geolocation check compares against `LocationOrigin.Photo`. The shared Redux status names and the related enums are being renamed across the app: failure becomes `Error`, not-started becomes `Empty`, and the photo origin becomes `PHOTO`. This posting logic needs to use the new names. Otherwise it falls out of step with the rest of the app, and reducers and screens that look for an error status may miss a failed post. Behaviour should otherwise stay exactly as it is.

Today the post-incident thunk dispatches `PostIncidentCompleteAction` with `StatusName.Failed` in three situations. The first is when `ConnectivityState.IsNetworkAvailable` is false; there it passes a fresh `HttpRequestException` and returns early. The second is when sending incident data fails, with `DataSendFailed`. The third is when sending media fails, with `MediaSendFailed`; in the loop branch, both of these last two also break out. Separately, the geolocation helper returns the negation of `All` over `incidentsToSend`. It checks that each location is non-null and has origin `LocationOrigin.Photo`. The enums behind these names are being renamed app-wide. The initial state now uses `StatusName.Empty` and the shorter `RequiredPermission` names, and a reducer like `CategorySetMetadataReducer` branches on `StatusName.Error`. So this file probably no longer matches the enum definitions, and any reducer that checks for `Error` would not treat these completions as failures.

I am only swapping member names: `Failed` becomes `Error` and `Photo` becomes `PHOTO`. I considered keeping `Failed` as an alias for `Error` in the enum. That would leave two names for one meaning and invite drift, so I would rather keep a single name at every call site. The control flow, the sub-statuses, the `areAllTasksSucess` flag, the breaks, and the log messages all stay as they are. The comment above the no-network branch still speaks of "a Failed completion" in prose. It still reads sensibly, though it could be reworded to match the new name.

Edge cases keep their current meaning. A null location still counts as "without photo geolocation". An empty list still makes the helper return false, because `All` on an empty list is true. Tests should check four things. With no network, the status is `Error` and the error is an `HttpRequestException`. A data failure gives `Error` with `DataSendFailed`, and a media failure gives `Error` with `MediaSendFailed`. The geolocation check returns false when every incident has origin `PHOTO`, true when any incident has a null location or a different origin, and false for an empty list. The incident reducer and any screens that compare against the old status names still need a look.